When the addon sends a journal snapshot over the connection, the consumer should receive every event in it, in order, as its original raw JSON text. Typed or re-serialised copies are not enough, because they can lose fields or change the text. A snapshot whose event list is null should count as empty.

The downstream reader already turns a control/journal-snapshot line into a ControlJournalSnapshotEvent with an Events collection, and a null list binds as empty. The old name of that protocol test, Reader_KeepsEverySnapshotEventWhenTheListIsNull, hints at something else, so I'm renaming it to say what it checks. What the connection manager then does with those events still needs a look. I want subscribers to get the raw JSON of each event, not a re-serialised form. Rebuilding the JSON from typed payloads would probably drop unknown fields or reorder properties, and whoever replays or stores the journal needs the exact text.

I'll have the manager raise an event carrying the list of raw lines. The test should write one snapshot containing a journal/user-message event with nested content and a journal/finish event. It should then check that the two strings come back exactly and in order, and it should wait with the existing Timeout so a missing event fails instead of hanging.